The take-all action that pulls resources from nearby machines into the player's inventory doesn't build. Its summary list should hold one entry per resource type with the counts added together. The resource-stack constructors also fail to compile because some fields are never assigned.

`ResourceStack` is a struct with fields such as `lockedSize` and `reservedSize`. Neither constructor assigns them. Under the struct definite-assignment rules our compiler probably enforces, that is an error. Chaining each constructor to `: this()` zero-initialises every field first and then overrides `id`, `count` and `maxStack`. It is simpler and more robust than listing each field, and a field added later won't break the build. The take-all code now feeds each collected stack into the player inventory's `resources` list and expects a static helper on `ResourceStack` that merges by `id`.

I'm giving the helper a linear scan, which is fine for small lists. Because the list holds structs, the indexer returns a copy. I have to copy the stack out, bump `count` and write it back, or the update is lost. If no `id` matches, the stack is appended. The merged count is not capped at `maxStack`. Tests should check three things: two stacks with the same `id` end up as one summed entry, different ids append in order, and an empty list just receives the stack.